The Delphi runtime helpers we call from C# have cryptic names like `Copy_`, `gb`, `ge`, `ft` and `__n44d8890f883820620ec58307`. The code that calls them is hard to read and hard to maintain. Call sites across the project should use the readable names that match their Delphi meaning: `Copy`, `Insert`, `CharToString`, `AnsiCompare`, `Create` and so on.

In this unit, the string helpers take substrings through `Elrevia.Delphi.Units.System.Copy_`. One place is the tail extraction `Copy_(S, I, L - I + 1)`. The others are the two places in the replace loop that trim `SearchStr` and `Srch` past the matched pattern with `Int32.MaxValue` as the length. The trailing underscore has no meaning to a reader. The same runtime unit is being renamed throughout, so this file has to call `Copy` to keep compiling. The arguments and the 1-based semantics stay as they are. This is purely a name change.

The test that pins `"bcd"` for `Copy("abcdef", 2, 3)` should be updated to the new name. Other call sites change too: `gb` becomes `Insert`, `ge` becomes `CharToString`, the AnsiString operators get names like `AnsiCompare` and `AnsiConcat`, `RefresView` becomes `RefreshView`, and the metaclass `b` becomes `TClass` with a `Create` override. Any remaining references to the old names, probably in further files, still need a look so the build stays green.